Tapping a town shop while its repair or a sale is still running opens the trade window. It should instead show the running timer, the way tapping any other growing entity does, so the player can see how long is left and can't start trading mid-job.

In EntityShop's tap handling, the repair window opens when the shop needs repair. In every other case it falls through to GUID.instance.showTownShop. Nothing checks whether a timed state, the repair or a recipe sale, is in progress, so a second tap during either one opens the trade window. I'll add a branch between the repair case and the shop case. When currentTimer is above zero, it activates Control.instance.timerBar and initialises it with the shop. That mirrors how other growing entities show their progress, and reusing it gives the same behaviour instead of a shop-specific progress view. The repair check stays first. Once the timer reaches zero, the trade window opens as before.

The town test should pin down both cases. Right after confirming the repair, a tap shows GUID/TimerBar and not GUID/TownShop. Escape closes it before the scene is advanced. After a sale has started, with the car delivering, another tap again shows the timer and not the shop.